The version-comparison code in the main window repeats the same magic numbers that appear elsewhere. The smallest allowed number of locations is a bare 2, and the memory estimate uses a bare 900 bytes per entry. The settings page repeats that same estimate by hand. If either value changes, the messages and memory hints can quietly disagree with the real rules. The result dialog also uses a one-letter variable for the summary, which makes it hard to read. I want one source of truth for both values and clearer naming, with no change in behaviour.

Right now, when the location check fails, the main window picks its status text by testing `usable.Count < 2`. Below that it says "Too few locations." and otherwise "Too many locations." The upper limit already comes from settings through `MaxVersionLocations`, but the lower bound is a literal in this window. That literal is probably also enforced wherever `locationProblem` is produced. If the two drift apart, the progress bar could say "Too many locations." when the real problem is too few. So the test should compare against `GeneralSettings.MinVersionLocations`, the same minimum the rest of the settings code relies on.

The memory warning has the same problem in a different form. `estimatedMb` is `totalEntries * 900 / 1024 / 1024`, and the settings page computes `neededMb` with its own `(long)general.MaxEntriesInMemory * 900`. Its comment even says it is "the same estimate as the comparisons use". Nothing in the code ties the two together except that comment. I want the figure to live on `VersionCompareService` as `EstimatedBytesPerEntry`, next to the code whose memory use it describes. I don't want to put it in the UI, where only one window would own it. Both the warning and the settings hint then read that one value.

Overflow is the edge case to watch. The existing comment says the arithmetic is done in long, and gives 10,000,000 entries as about 9,000,000,000 bytes, or about 8,583 MB. That only holds if the multiplication never runs in 32-bit int. On the settings side I plan to drop the `(long)` cast, so the constant itself should probably be typed as long. That way `MaxEntriesInMemory` is widened before the multiply, whatever its own type is. In the main window, `totalEntries` is most likely already long, but I'll check. The constant also has to keep the value 900. Both the "about 900 bytes per entry" comment and the worked example stay as they are, and they must stay true.

The "count below two" comment next to the location check stays too. It remains accurate only as long as the shared minimum is two. I'll keep that in mind, and if the minimum ever changes, that comment has to change with it.

The result dialog in `ShowVersionResultAsync` names its parameter `s`. That name is spread across the outputs string, the skipped-entries line, the folder count and the three button handlers. Renaming it to `summary` matches the name the caller already uses. The behaviour stays the same. The "Folders minus one" guard, the optional CSV, folders-CSV and HTML lines, the button list and the fallback to `AppPaths.DefaultReportFolder` all keep their logic. I'm doing the same kind of readability pass elsewhere. In the results window, `allMarkedGroups` becomes `allMarkedCount` and `next` becomes `answer`. In the duplicate-search dialog, `open` becomes `choice`, and its comment spells out the null `GetDirectoryName` case. A few test helpers and locals get clearer names too. A version-results test can also pass `auto.Folders` straight to `LatestVersion.BuildItems` instead of rebuilding the key/value pairs.

For tests, I'd pin down the estimate itself. A known entry count, such as the 10,000,000 from the comment, should give the same megabyte figure through the shared constant as it did with the literal. That checks that the value is still 900 and that the math doesn't overflow. A check that the too-few/too-many decision follows the configured minimum is also worth having. The existing comparison tests should pass without changes, since nothing here changes results or report output.